Typing an analog-input multiplier or offset whose hundredths-scaled value falls outside the Int16 range, such as a multiplier of 400 or an offset of -600, does not produce the expected parameter write. Such values should be written to the board the same way smaller ones are.

The validating handlers for the AI boxes scale the typed value by 100. Text of 2.5 goes out as 250, 1.25 as 125 and 1.00 as 100. Each handler then hands the result to ChangeParameterValue. That function takes its newvalue as Int16, so a multiplier of 400 (40000) or an offset of -600 (-60000) cannot pass through it. The narrowing conversion probably overflows before any "WP" text is composed. The cause is the parameter type, not the handlers.

I will widen newvalue to Integer. Existing callers that pass Int16 widen implicitly, and the composed text stays the same for small values. I could clamp in each handler instead, but that would silently change what the user typed, and the limit belongs in one place. Whether the board itself takes values this large still needs a look. The test should extend the existing AI validation case with AI2_Mult set to 400 and AI2_Offset set to -600. It should pin "WP 114 40000" and "WP 115 -60000", each followed by "RP", after the earlier writes.